Resolving a sender's SMTP address throws a NullReferenceException when the mail has not been sent yet, such as a draft, because such a mail has no Sender. Unsent mails should be handled like non-Exchange senders instead of crashing, so scans that meet drafts keep working.

The sender-address extension checks sender.AddressEntryUserType against olExchangeUserAddressEntry and olExchangeRemoteUserAddressEntry to decide whether it must look up an SMTP address through the Exchange user. For an unsent mail, such as a draft, the Sender is null, so the very first comparison dereferences null and throws. The simplest fix is null-conditional access in both comparisons. A null sender then yields a nullable value that equals neither enum, so the code falls to the else branch, which does not need the Exchange lookup. I prefer this to an early return because the else branch already holds the non-Exchange handling. I'll add a comment saying why a draft ends up there.

The monitor's filter also reads mailItem.Sender.Address directly, so it needs the same guard, with an empty string as the fallback. Its empty catch around ProcessFolder hid failures like this one. Now that errors reach RunWorkerCompleted, null senders have to be fixed properly. A test should pass a draft with no Sender and check that it takes the non-Exchange path without throwing.